Several cases in bank statement import and invoice payment tracking are either mishandled or have no coverage. A PrivatBank text export saved in Windows-1251, with an account line above the table header, has to parse into the right transactions. A custom-mapped statement has to accept English debit labels such as "Outgoing" and amounts written like "1.234,56". An invoice whose total is raised after it was paid should show as partly paid. A short document number like "12" must not link a payment just because those digits appear inside another number or a date.

The bank test class already covers the main paths: importing a PrivatBank file through the UI, building and deleting a mapping profile for a custom statement, and the lifecycle of an invoice as transactions are matched and hard-deleted. Each of these stops short of a messier real-world input. Rather than write separate tests with their own fixture setup, I'll extend the existing scenarios. They already hold the company, the buyer, the invoice and the `InvoiceStatus` helper I need.

For the PrivatBank case I need a byte payload in code page 1251. That means registering `CodePagesEncodingProvider` in the test before calling `Encoding.GetEncoding(1251)`. The file has a "Рахунок <IBAN>" line, then a semicolon header row, then one bank fee row. The parser probably has to skip the account line to find the header row, and it must not take our own IBAN as the counterparty. The assertion fixes the direction as Expense, the amount as 150, and `CounterpartyIban` as an empty string, not null. That pins the exact shape the parser returns for a row that has no counterparty account.

For the custom parser I can build a `RawTableMatrix` directly and call `CustomStatementParser.Parse` with an inline `BankStatementMappingProfile` in `TextDebitCredit` mode. Nothing here needs saving. "Outgoing" has to read as an expense. "1.234,56" has to become 1234.56, with the dot as a thousands separator and the comma as the decimal mark. A naive invariant-culture parse would get this wrong, so the parsing code probably needs a look.

For the invoice, I load it with `PrimaryDocumentService.GetByIdAsync`, raise the first item's price to 2000, and save it. Its status should then be recalculated to PartiallyPaid against the payments already linked. This only works if saving a document triggers the payment status recomputation, which I still need to confirm in the service.

The number-matching case is the subtle one. I save a document numbered "12" for 300 and import an income of 300 whose purpose cites "MR-РХ-0125 від 01.12.2026". The amount matches, and "12" appears both inside "0125" and inside the date. A plain substring search would wrongly link the payment. The test asserts that the imported transaction's `PrimaryDocumentId` stays null, so matching has to require the number to stand alone as a token. Otherwise short numbers would attach unrelated payments.